The map controls still build the default map from the old TALLENEX.mws workspace file, which no longer matches the product's WKFS naming. The default map should load from WKFS.mws in the map data folder, so feature layers resolve against the renamed workspace.

Today, when _defaultMap is null, this control creates an empty "DefaultMap" of 400 by 400 and loads it through a WorkSpaceLoader pointed at _mapControl.MapDataPath plus "\TALLENEX.mws". It then looks up the selected feature layer by alias in that map. The wider rename moves the Wiz context namespace from TALLENEX to WKFS, and the workspace file is probably being renamed with it. If only the namespaces change, this lookup would load a file that may no longer exist, and the alias lookup could then come back null.

The fix is simply to change the file name to "\WKFS.mws" and keep the path building and the lazy loading as they are. The map manager has the same hard-coded TALLENEX.mws load and needs the same edit. I still need to search the project for any other TALLENEX.mws references and check that the shipped map data folder actually contains WKFS.mws. A test should confirm that the default map loads from WKFS.mws and that a known layer alias resolves to a FeatureLayer.